The test form driver can't get through most of the program's screens. When a message box appears, the driver records only its button captions and title, so the actual message is lost. It always dismisses the box by closing it, so any "are you sure?" step ends up refused. Tests also can't answer a modal dialog that a click opens, click a menu item, raise a double-click, or wait for a grid that fills in the background. I want tests to be able to do all of this, so that the class, settings and login screens can be covered from start to finish.

Today `FormDriver` runs a 200 ms timer. On each tick it looks at the open forms. For any visible form whose type name contains "MessageBox", it adds the joined texts of its child controls plus the form's title to `Messages`, then calls `Close`. That works for plain notices but fails in two ways. The message body is probably not a child control, because the box seems to draw it itself and keep it in a private field named `msgbox_text`, so the recorded string has no message in it. And closing a confirmation box is the same as saying no, so a delete or overwrite confirmation never goes through in a test.

For the text, I'll read `msgbox_text` by reflection with instance and non-public flags. If the field is there, its value goes first, followed by a space. If not, the string stays as before, which keeps existing assertions valid. For answering, I'll add a public `Agree` switch. When it is set, the driver takes the button with the lowest `TabIndex`, which should be OK or Yes, and calls `PerformClick`. When `Agree` is off, or the box has no button, it still calls `Close`. Making this a switch on the driver, instead of a per-box rule, keeps the tests simple. The catch is that one test can't agree to one box and refuse the next, and I accept that for now.

Modal dialogs are the harder part. A click that calls `ShowDialog` doesn't return until the dialog closes, so the test can't reach into the dialog after the click. The timer keeps ticking inside the dialog's own message loop, though, so the same tick can spot it. I'll keep a list of type/action pairs, filled by `WhenShown<T>` before the click. When a visible form that isn't a message box matches a type by `IsInstanceOfType`, I remove that entry and `BeginInvoke` the action on the form. Removing the entry first means it runs only once. Using `BeginInvoke` instead of calling the action inside the tick keeps the action from running while the driver is still walking the form list, where its clicks, closings and message boxes could disturb the loop. It also runs the action later inside the dialog's own loop, where a real user's input would arrive. A dialog with no registered action is left alone.

The remaining helpers are small. `ClickMenu` searches the control tree recursively for a `ToolStrip`, which covers `MenuStrip`, and uses `Items.Find(name, true)` so nested menu items are found. If nothing matches it returns null, and the test fails on the dereference, which is good enough for a test. `DoubleClick` calls the protected `OnDoubleClick` through reflection, since there is no public way to raise it, and that fires whatever handler the designer wired up. `WaitFor` pumps `DoEvents` with a 20 ms sleep until the condition is true or ten seconds have passed, then returns the condition. Screens that load lists on another thread need this.

`ClickMenu` and `DoubleClick` call `DoEvents` afterwards, the same way `Click` already does, so work that was queued gets to run before the test asserts. I also need `using System.Reflection`.

The new screen tests should exercise every piece. In the class tests, `Agree` plus a `frmClassSelect` handler picks a parent node and the class is then saved under that parent. The operator list test uses `WaitFor` on a background-filled grid and matches the recorded message text with `StartsWith`. The login test uses a `frmLogin` handler that tries a wrong password and then the right one inside the modal loop, and checks that the handler ran before the click returned.